The codebase names its core types and members with the "zenlelix" prefix: the element base class, the component, the draw-mode enum, the virtual type-number method, interfaces such as IZenlelixPolyline, the translate namespace, and even some user-visible check messages ("Verificato Zenlelix(...)"). The project is moving to a "csi" naming scheme. Every class and member should carry the csi prefix, interfaces the ICsi prefix and user text the "Csi" wording. Behaviour must not change: the same type numbers, defaults and tooltips. Leftover references to the old names would stop the build.

The chlorination deposit class is one of several element classes built on the shared element base. It has three constructors. The one taking only a component does not run init. The indexed one runs init. The bInit overload runs init only when asked. setDefault calls the base defaults first, then copies values from the component's stored object, which it looks up by the number from zenlelixType(), here 273. The getTooltip override takes a zenlelixDrawMode. Nothing in this class is broken. The only problem is that it names itself, the base class, the component, the draw-mode enum and the overridden method by their old prefixed names, and those are being renamed across the whole project.

I am renaming mechanically rather than adding aliases or adapter types. The names are used everywhere: in the sibling deposit classes for grigliatura (270) and dissabbiatura (271), in the profile annotation, and in interfaces. A rename touches every declaration and call site at once, which is simpler and leaves no mixed naming behind. The override of csiType() must match the renamed virtual in the base, or the compiler will reject the override keyword. The call inside setDefault must use the same renamed method, so the lookup key stays 273. The Italian comments that say "Tipo zenlelix" should also become "Tipo csi" so the wording stays consistent. Any text that users see gets the new "Csi" word too.

Beyond this class, the base class, the component, the draw-mode enum, the interfaces and the translate namespace all need the same rename. Other code that refers to these types probably does too; a full build will show what I miss. A test should confirm three things: the type number is still 273, setDefault still overlays the component's stored values, and the tooltip text is unchanged. That shows the rename kept behaviour the same.